The boat game window opens with its readouts blank: the centre grid cell shows no boat, and the water, score and boat counters are empty until something else fills them. When the form is shown, it should display the boat marker and the starting water, score and boat values right away.

Today RefreshCounters has no Handles clause, and probably nothing calls it, so the four labels never get their opening text. It also writes to Label313, WaterLabel, ScoreLabel and BoatLabel. The form layout now builds the 25-by-25 grid as GameLabel1 through GameLabel625 and names the readouts WaterLabel2, ScoreLabel2 and BoatLabel2, so the routine has to target those names. I hook it to MyBase.Load rather than calling it from the constructor. Load fires on the first Show, after InitializeComponent has created every control. The doc comment already says the handler ignores sender and e, so the Load signature fits as it is.

This timing matters for testing. Before Show, GameLabel313 should still be empty. After Show, it should read "V", WaterLabel2 should read "10/50", and ScoreLabel2 and BoatLabel2 should show CStr of GameValue3 and GameValue6, which I expect to be "0" on a fresh form. Load runs once per instance. Since LoseForm's return button now opens a new BoatGameForm on each click, every new game still gets its own refresh.